The quantity prefill modes for goods receipt are named differently from screen to screen. This screen refers to the "prefill one" mode by its own name. All screens should use one shared set of names, so that every screen reads the same setting in the same way and the project keeps building.

Here, AutoFill-style logic first returns early when no source line is selected or when PrefillQtyForGoodsReceiptPO is None. It then sets Quantity to 1 when the setting equals AFixedQuantity, and otherwise handles RemainingQuantity. None and RemainingQuantity already match the names the other event classes are moving to. The other classes currently use NONE, zero or VVQuantityPreFillTypeEnum_No, and ONE, one or VVQuantityPreFillTypeEnum_One. Only the "one" mode here still uses an outlier name. The shared enum probably exposes only None, One and RemainingQuantity, so AFixedQuantity probably no longer resolves.

The behaviour must not change. I am only swapping AFixedQuantity for One in that comparison, and the assignment of 1 stays as it is. I am not adding an alias on the enum, because that would keep the naming drift alive. Any remaining references to old member names elsewhere in the project still need a look. A test should pin three things: One prefills 1, None leaves Quantity untouched, and RemainingQuantity still takes its own branch.